LabelSpan and LabelList use meaningless member names such as iuz, iva, ivb, d, b, i, h, j and k. That makes the layout-mapping code hard to read and easy to get wrong. Rename them to descriptive names throughout the template code while keeping behaviour the same.

In this file, a method that takes a run collection copies each RangeEntry into a LabelList through `labels.i(...)`, filling the span's `iuz`, `iva` and `ivb` from the entry's fields of the same names. It then maps the list with MapLabels and copies every mapped span back into an AnchorCollection. The span fields are a start, an exclusive end and a label. Their documentation already says so, but the names do not, so every call site reads as noise. The LabelSpan and LabelList members are getting readable names (Start, End, Label, Add, Count and so on), and that breaks this file.

Here I only switch the LabelSpan side to Start, End and Label and the call to Add. RangeEntry's own fields and AnchorCollection's `i` method stay as they are, because renaming them is a separate job. The call keeps its `false` merge argument, so consecutive runs with equal labels still stay separate. Other users of LabelList (MapLabels, the gap builders, the row-run parser) need the same update. Existing mapping tests should pass without any change.